The combat tests never check what happens when a tamed companion is told to guard near a player-owned companion beacon. I want the lox scenario to confirm that the companion anchors its patrol on the beacon and gains the wider range it should, so regressions in that mode get caught.

Today the lox test spawns a companion, checks the default view range of 35, interacts once and checks an alert range of 25, then interacts with the saddle and checks a hearing range of 20. No beacon exists in the world, so the mode that ties the companion to a beacon is never reached. I plan to build the beacon at (0, 0, 5), owned by the player through GetPlayerID, before the first Frames call so it is registered when the AI settles. After the existing first interaction I add a second one. Then I expect m_viewRange to be 35 plus 30, m_randomMoveRange to be 30, and the ZDO's s_patrolPoint to equal the beacon's position.

Some things still need a look in the companion code. Does the second interaction really cycle into the beacon mode? Does it find the beacon through player ownership and distance? The saddle step comes afterwards, and I need to confirm that the hearing range of 20 still holds once this extra mode change has happened. Checking the patrol point against Vector3.zero as the default matters. Zero would also be the value if nothing were stored, so the beacon sits at z = 5 to tell the two cases apart.